When the SAC named-pipe code sends a message, the pipe client is not closed if writing throws, so the handle leaks. On the reading side, a message that arrives in more than one piece comes back partly empty. Both should work reliably.

The send method writes msgStr through a stream wrapper, then calls pipeClient.Close() as the last statement of the try. If anything throws before that, the catch logs the exception through EventLog.Write and the client is never closed. Moving the close into a finally covers both paths without duplicating it in the catch. The method still returns true either way, and I leave that as it is. I should probably check that pipeClient is always assigned before the try, so the finally cannot hit a null.

The reader builds a length from two bytes (high byte times 256 plus low byte), allocates inBuffer, and makes a single Read call. Stream.Read may return fewer bytes than asked, so the tail of the buffer can stay zeroed. A loop that advances an offset until len bytes have arrived, or Read returns 0, fixes this. If the stream ends early the buffer is still short. A test should split one message across several writes and check that the decoded text matches.